The user-admin tests only cover new users who get an input role. An admin should also be able to create a user with output roles only, such as a report viewer. That user should get no input roles and land on the reports page after login. Nothing checks this today.

The current add-user test creates "newmanager", checks the role rows in XrefUserRole and checks that login ends on /manager/default.aspx. I want a second case in the same test. Reusing the same browser `b`, I press "Add new user" again and submit `NewUser("newviewer", "roleId", null, "outputRoleId", "1010")`. I then assert two things: no XrefUserRole row for that user joins to a Role whose type is 'input', and login ends with /common/Reports.aspx. Filtering on `r.type = 'input'` checks the intent directly, instead of listing role ids. I need to confirm what NewUser does with a null value, which probably means leaving the field empty or not sending it.

The test browser's form reader also matters here. For a single select with no chosen option, it sends the first option only when the select has no `size` attribute. A real browser treats `size="1"` as an ordinary dropdown and does the same. So I want a missing size or a size of "1" to count as a dropdown, while `multiple` and larger sizes still send nothing. That keeps the posted fields close to what a real browser sends.